The web API channel methods (ServerHeartbeat, GetGameAssemblyUrl, DevServerLogin, WebserviceOnlineTest, SocialRefresh, SocialLoadProfiles) and several message classes in this file no longer match the message definitions they rely on. They refer to request and response types, fields and serializer types by numbered names. The partial-class files that define those messages now use readable names, so the project does not build. This file needs to agree with those definitions so everything compiles again. Callers must see the same behaviour: the same method ids, the same field values sent, and the same results returned.

Today each channel method builds a request object, calls `Call` with a fixed method id, and either returns the response or unwraps one field of it. Take GetGameAssemblyUrl as an example. It builds `identifier136.identifier744` with `identifier745`/`identifier746`, calls id 513, and returns `output.identifier748`. The other methods follow the same pattern with ids 510, 524, 533, 601 and 604. Further down, the nested message classes implement `Serialize(MPB.identifier960 writer, …)` and `Deserialize(MPB.identifier961 reader)`.

The partial class is now declared as `identifier136` in every file. The companion files give its nested message types readable names, such as `GetLiveMetricsOutput`, `ServerStatusMessageRunningRoom`, `ServerStatusMessageUsedResources`, and public fields like `AppDomains` and `RunningRooms`. Their `Serialize`/`Deserialize` methods take `MPB.Writer` and `MPB.Reader`. This file still names the old numbered types and members, so its references don't resolve. Its message classes' signatures also don't match what the message interface probably expects. What these names mean is unclear, and the only reliable guide is what the definitions declare.

I considered adding aliases so the old names keep working. The companion files already alias the container (`using WebApi = identifier136;`). A `using` alias can't rename a nested type's fields, though, and alias lines in one file don't help another. Renaming the definitions back to numbers would undo the readable side for no gain. So I'll update the references here: types, initializer members, and the result fields `FileUrls`, `Value` and `Profiles`. Some pairings look surprising. DevServerLogin now uses `CreateUserInput`/`CreateUserOutput`, WebserviceOnlineTest uses `EmptyCall` and `StringParameter`, and SocialLoadProfiles returns `FriendsOnlineUpdateProfile`. I'll keep them as the definitions declare them. The wire format comes from the tags each message writes, not from its class name, so the type name itself doesn't change what goes over the wire.

The heartbeat request type needs care. The companion builder code still calls it `identifier698`, so I keep that name. I also keep its first two fields as `identifier699`/`identifier700` and rename only the remaining sixteen. However, that builder sets `ClusterAccessKey` and `ServerId` on the same type, so the two spellings can't both be right. That needs a look before I trust either. The same goes for `MPB.identifier950`, which I leave alone here. The other files use `WireType` and `SerializationWireType` for the same purpose, so the enum's real name needs checking too. The public method signatures change only where they expose message types, such as SocialRefresh's return type and ServerHeartbeat's list parameters. Any callers of those signatures will need updating as well.

Besides this file, every other message class in the partial type probably needs the same `Writer`/`Reader` signature change. Callers of these methods and the builder files must also agree on the names. I'll search the whole project for leftover numbered references to `identifier136` members rather than assume the visible ones are all of them.

A test should first confirm that the project compiles. After that, it should check, ideally against a stub channel, that each method still sends its original method id and that fields land in the right properties. For example, ServerHeartbeat's `serverUnixTimeUtc` should go into `ServerUnixTimeUtc` and the usage lists into `RunningRooms`/`UsedResources`. It should also check that each method returns the same unwrapped field as before. A serialize-then-deserialize round trip of one message per changed class would pin the tag layout in place across the rename.